The wrapper that adapts a Plaza business message (CP2BLMessage) to the IDataStore interface stores that message in a field called `_router`, and its constructor parameter is also named `router`. The object is not a router at all, so anyone reading or debugging the code is misled about what it holds. The names should describe what the field really contains, a business message. Behaviour must stay exactly the same: same destination address handling, same field access, same synchronous and asynchronous sending.

BusinessMessageWrapper holds a single P2ClientGateMTA64.CP2BLMessage and forwards every IDataStore call to it. GetName and SetName read and write DestAddr. GetProperty and SetProperty go through get_Field and set_Field. Load validates timeOut and then calls SendAsync2. Send calls Send on the message and wraps the reply in a new BusinessMessageWrapper. The field is named `_router` and the constructor parameter is `router`. That name probably comes from a sibling wrapper around a router object, but here it suggests the wrong type and makes call sites like `_router.Send(...)` read as if a router were doing the sending.

The fix is purely a naming one. I rename the field to `_message` and the constructor parameter to `message`, then update every use inside the class. I considered adding a comment explaining what the field really holds, but renaming removes the confusion at every use without anything else to keep in sync.

The field is private and the parameter name only matters to named-argument callers, so outside code is probably unaffected. I still want to search the project for any call that passes `router:` as a named argument before settling. Other files touched alongside this may have similar misnamed fields, and those deserve the same check. No logic changes: the timeOut guards, the casts to CP2Connection, and the reply wrapping stay as they are. No new test is strictly needed. Existing tests covering sending and field access should pass unchanged, and a successful build is the main thing to confirm.